The example host only shows one way of getting data out of the converter: the engine pushing tokens into the receiver, which calls the host's callback for each record. Hosts can also pull, taking the waiting tokens one at a time and reading each record themselves, then shutting the path down. The example should show that second path too, with the same sample tokens and the same record reader, and report afterwards that no tokens are left waiting and all blocks are freed. That way someone wiring up a host has a working pull sequence to copy.

Today the program builds the five sample tokens (a layer, an edge style, a line, a text and a fill) and starts the receiver with a function pointer to ReadRecord. It pushes each token through Module1.hl.a.OdbierzToken, releases the receiver, and prints whether the receiver and the block list Module1.oy are gone. Nothing in it touches the pull path. That path consists of the queue Globals.Tokens, ConvertToken returning a ki value, and Shutdown.

I want a second section after the push section. It enqueues the same tokens into Globals.Tokens and loops on ConvertToken with a header and a data pointer. For each record it calls ReadRecord directly with those pointers, so the same reader prints both paths. When the loop ends, it calls Shutdown and prints how many tokens are still queued and whether Module1.oy is null. Reusing ReadRecord matters: it shows that a pulled record has the same layout as a pushed one, and that the host does not need a second decoder.

The queue holds (token, type) pairs, while Tokens() currently yields (type, token). I could reorder the tuple at the enqueue site. I would rather flip Tokens() itself so that it matches the queue's element order. Then both loops take the same items unchanged, and the push loop only needs its deconstruction swapped. This is an example people copy, so one consistent order is worth more than keeping the old one. I'll add a heading line before each section so the two outputs are easy to tell apart.

Names are the awkward part. The program needs two different classes called Module1. ImpCad_CLR.Module1 holds StartReceiver, hl, oy and the record types ho and i4. The global-namespace Module1 holds ConvertToken, the ki enum and Shutdown. A plain using ImpCad_CLR leaves it unclear which Module1 a bare name means, because a type in the global namespace is probably looked up before imported ones. Instead I'll put Program in a namespace under ImpCad_CLR, so that a bare Module1 resolves to ImpCad_CLR.Module1, and write global::Module1 wherever the pull entry points are meant. Globals sits in the global namespace and needs no qualification.

Edge cases. The data block ConvertToken writes into is only valid until the next call, so ReadRecord must finish with it inside the loop body, which it does. The loop condition compares against TokenConverted. That means it stops on NoTokenWaiting, and it also stops on a conversion failure, which shows an error box and returns 255. For the sample tokens, conversion should succeed. Shutdown both clears the queue and frees the data block, so the final line should read zero waiting tokens and all blocks freed. GC.KeepAlive on the callback stays where it is, after the push section, since the pull section never goes through the function pointer.

The pull path's own tests cover the behaviour the example leans on. Tokens come out oldest first with the right header values, the block list drains to zero once nothing is waiting, a failing token returns 255 and empties the queue, and Shutdown frees everything and nulls Globals.Data. For the example itself, the checks that matter are that it still builds under the new namespace and that its pulled section prints the same records as the pushed one. That still needs a run to confirm.